The time scaler control leaks GDI resources and can crash. Each time the scales are rebuilt, for example after NumScales changes or the control is resized, a new screen Graphics and a new set of off-screen bitmaps and their Graphics are created, and the old ones are never released. In a long editing session the handles pile up. Separately, deleting readings with "affect all" on throws when the selected key's step does not belong to a curve vertex action. Drawing a button with no image also throws. These should be fixed so the editor stays stable.

The setup routine assigns a fresh `control.CreateGraphics()` to `graphics` on every call. A comment explains this is deliberate, so that size changes take effect. The same routine then builds `bitmapBase`, `bitmap` and `bitmapLowerPart`, each with its own Graphics from `Graphics.FromImage`. None of the previous objects are disposed. They hold native GDI handles, so rebuilding over and over leaks until the finalizer gets to them, or until the process hits its handle limit.

I want to keep the rebuild-on-every-call behaviour rather than caching, because the comment relies on it for resizing. So before each reassignment I dispose the old object if it is not null. The first call has nulls, which is why the null checks are needed. Each Graphics has to be disposed before the bitmap it draws on. Anything else that still holds references to these fields between rebuilds probably needs a look, so nothing uses a disposed object.

In the delete path with `affectAll`, the code casts `(this.keys[0] as BaseKeys.Key).step.parent` with `as` to `CurveCharacter.CurveVertexAction` and then uses the result as if it were always non-null. When the parent is some other action type, the result is null and the code that follows fails. I add a type check to the `affectAll` condition, so the curve-vertex propagation only runs when the parent really is a `CurveVertexAction`. In every other case the extra propagation is skipped. This assumes `keys[0]` is a `BaseKeys.Key`, which the existing code already assumes.

In the button paint, `DrawImage` with a null `this.img` throws. I guard only the image draw, so the label text is still drawn. For tests I would check three things:
- Calling the setup repeatedly does not grow the GDI handle count.
- Deleting with affectAll on a key whose parent is not a curve vertex action completes without error.
- A button with no image still paints its text.